The update check in the delivery-note client keeps the downloaded version text in two variables: a raw string, and a copy of it made with a pointless ToString call. The comparison uses one, the prompt uses the other. Collapse this into one variable so the prompt and the check clearly use the same value. The behaviour should not change.

Right now the check downloads version.txt from urlActualizacion into versionURL. It then copies that into versionString, which was declared separately, by calling ToString on something that is already a string. The Contains check against versionEnsamblado reads versionString. The "¿Actualizar a la versión …?" message interpolates versionURL. The two hold the same text, so nothing is wrong at run time, but the split makes it look as if different values could be compared and displayed. I want a single local, versionString, declared and assigned at the point of download, and used by both the comparison and the message. That also removes the early bare declaration.

I am not changing the substring comparison, the handling of trailing whitespace or newlines in version.txt, or how WebClient is used. Those are separate concerns, and changing them would alter what users see. Nothing outside this block refers to versionURL, so no other code needs updating. A test, if practical, should confirm that the dialog shows exactly the downloaded text and that a matching version still skips the prompt.